The god-mode "set parameter" button should keep working after the god-mode variable holder (VarForGodMode) stops living inside GameValues and sits directly in the GlobalValues namespace. The button still refers to it through GameValues, so it no longer fits the new layout. It should find the same class list and set values exactly as before. The file's LitJson import also looks unused and should go if nothing needs it.

Today the button reads GameValues.VarForGodMode.ClassType. It loops over those types and uses GameValues.PlayerData as the target only when the type is PlayerData; every other type gets a null target, so only static members can be set. It picks the type whose ToString() matches the entry in classTypeNameList at this button's sibling index, calls setAllClassValue with the input field's name and value, and stops. Now that VarForGodMode moves out of GameValues, the old qualified path breaks. The file already has using GlobalValues, so I only need to drop the GameValues prefix in the four places it appears. I will not add a new alias or route the lookup through GameValues, because that would keep the old nesting alive for no reason.

None of the behaviour changes: the PlayerData special case, the null target for other types, the sibling-index match and the break stay as they are. Other scripts that still use GameValues.VarForGodMode need a look as well. I will remove using LitJson on the assumption that nothing in this file uses it, and the compiler will tell me if that is wrong. A test should press the button at several sibling indices and check that the matching PlayerData field, or the matching static member for other types, gets the typed value.